Tag lookups in the SQLite data store give wrong answers. The existence check reports true even when nothing matches. Finding items by a set of tags joins on the wrong item column, and it returns items that carry any one of the tags when they should carry at least the required number of them. Finding tags for a set of items has the same problem. Searches built on these lookups need correct results.

The existence check runs its command and returns `reader.Read()`. If the query is an aggregate count, which the fix assumes, it always yields one row, so the method always says yes. I will read column 0 as an Int64 and require it to be greater than 0. In the item-by-tags query, the join compares `TelderaItemTags.ItemId` with `item.Id`. The link table stores the item's numeric key, so the join has to use `item.[Key]`. Both tag queries end after the `IN (...)` list with only `SELECT DISTINCT`, which gives OR semantics across the given keys.

To require matches, I will group by `item.[Key]` or `tag.Id` and add `HAVING COUNT(DISTINCT ...) >= @param_compositionOrdering`. This keeps a single query and avoids intersecting result sets in C#. The parameter name is unclear, and I still need to confirm that the command binds it to the intended count. The queries are built in `startPos`/`endPos` chunks, so a threshold covering all keys would fail whenever the keys span more than one chunk; that needs checking. Tests should cover: an empty table gives false; an item that has only some of the tags is excluded; an item that has all of them is returned.